The linear regression task's "something to do" check treats the "predict on additional data" option backwards. The task counts as having work only when the additional dataset does not exist, and rejects it when the dataset does exist. Predicting on an existing dataset should make the generated code valid, and a missing dataset should not.

In the check that sets fSomethingToDo, the Properties_AdditionalData clause requires the AdditionalDataToPredict input to have Exists equal to false. So with only that option on, a real dataset gives GARRETRACodeInvalid_DoSomething, and a nonexistent member lets code be generated that predicts on nothing. The fix is to test Exists directly rather than its negation. The other two clauses, DisplayOutput and OriginalSample combined with SavePredictions, stay as they are. I am leaving the validation structure alone. It is an inverted condition, not a design problem.

The test needs to cover both directions in the existing validity test, at the point where nothing else is enabled and the reason is already DoSomething. I turn on Properties_AdditionalData and point the additional dataset at the active data's server and libref with member FITNESS, which should be valid. Then I switch the member to NOPE, which should fall back to the DoSomething reason. I turn the option off again afterwards so the later assertions are not affected.